The battle status values are being reworked, and the gameplay modules disagree on when to stop ticking. Units stop once a battle has ended, while fog of war stops before a battle starts. Every module should halt on the same "battle not running" state, so the simulation pauses consistently.

Right now the unit `Update` and `AdvanceTick` return early when `Battle.current.status` is `Paused` or `Ended`. The fog-of-war updates instead check `Paused` or `NotStarted`. The `Battle.Status` enum is being reshaped around a single `Stopped` value, so `Ended` will no longer compile here. I am pointing both unit guards at `Stopped`, matching what fog of war now uses. I am not keeping old names as aliases, because that would let modules drift apart again.

One thing still needs a look: where `Battle` assigns its status, to confirm that `Stopped` covers both the pre-start and post-end phases. If it does, units stop ticking before the battle begins, which they previously did not. Spawn or setup code that relied on an early unit tick should be checked. The same rework renames `DefeatStatus.Defeat` to `Lose` in the mod rule callers. A test should confirm that under `Paused` or `Stopped`, `AdvanceTick` leaves `stunDuration` untouched and `Update` visits no units, and that both advance normally while the battle runs.